Opening the productions page without a keyword in the query string throws an exception instead of showing results. A missing keyword should act like an empty search and list every production. The stored keyword should also stop being shared across all requests.

Right now Page_Load reads Request.QueryString["keyword"] and calls ToString on it, and BindData does the same. When the parameter is absent, the indexer returns null, so both calls throw a NullReferenceException, and a plain link to the page crashes. The comment above the line even says the value must be present. The simplest fix is to coalesce null to an empty string in both places. That is better than redirecting or showing an error, because, as far as I know, an empty keyword in CreateSearchAdapter matches every production. That assumption is worth checking in the adapter's query. It also keeps the pager's row count and the bound page consistent, since both read the same value.

The field kw is currently static, so it is shared by every request in the app domain. Concurrent searches could overwrite each other's keyword, for example when the markup echoes it back. I am making it an instance field. Any markup or code that refers to it as productions.kw still needs a look. A test should load the page with no keyword, with an empty keyword, and with a real keyword, and confirm the counts and listings match.